In the productivity indicators summary controller, the Excel export and the PDF export each build the same report on their own. Each one turns the request parameters into a filter, picks a database context (MySQL, Firebird, or the default connection) and creates the report service. The two copies are identical, so any fix to the filters or to how the connection is chosen has to be made twice, and they can drift apart without anyone noticing. I want both exports to build their report in one shared place, with no change in behaviour for callers.

Today both ExportExcel and ExportPdf in this controller run the same steps inside their try blocks. Each creates a Filtro. If Empresas is not empty, each strips "&quot;" from it and adds an "empresas" filter of type "lista". Each then adds datarelatorio, horatrabalho and tiporelatorio as "igual" filters, and grupo, grupo1 and grupo2 as "lista" filters. After that each picks a DbContext. If mysql is still non-empty once commas are removed, the context comes from ContextConfigService.ConfigMySql. Otherwise, if firebird is non-empty under the same test, it comes from ConfigFirebird. If neither holds, it falls back to ContextEntity("ConnectionEntity"). Finally each builds a ResumoIndicadoresProdutividadeService. The only real difference is the last call: GenerateExcel in one action, GeneratePDF in the other.

The trouble is the copying, not a bug in the logic. Both copies match line for line. The one exception is a stray blank line in the Excel version, which means nothing. Keeping two copies in sync by hand is exactly how they stop matching.

I'll move everything up to and including the construction of the service into a private method called Servico. It takes firebird, mysql, Empresas, dataRelatorio, horaTrabalho, tipoRelatorio, grupo, grupo1 and grupo2, and returns the service. Each action then calls Servico and keeps its own Generate call and its own JsonResult wrapping. I'm returning the service instead of the result because the two actions differ only in which method they call on it. Another option is a helper that takes a flag or a delegate choosing Excel or PDF, but that merges two clear one-line calls into something harder to read. Building only the filter in a shared method would also work, but it leaves the context selection duplicated, and that is the part most likely to change. The method is private, so MVC does not expose it as an action. I'll add a short comment saying which exports use it.

Behaviour has to stay the same. Servico runs inside each action's existing try block, so an exception there is still caught, logged through ElmahLog and turned into a null return, as before. Reassigning Empresas inside the helper only changes the local parameter, which is what happened before as well. The Replace calls on mysql and firebird throw if either is null, and the defaults on the action parameters are probably what prevents that. I'm keeping that behaviour as it is, not changing it here. Parameter order in the helper should follow the action signatures closely, because they are all strings and a swapped argument would still compile.

The file's other actions, around the earlier lines of the controller, may build this service in a similar way. They still need a look to see whether they could use the new method. I'm not touching them now unless their filter set is exactly the same. A related controller elsewhere in the change is also losing datainicio, datafim and tipodata from its ExportExcel signature. That is a separate cleanup and does not affect this file's helper.

A test should pin down that for the same inputs both exports get a service with the same filter entries, including the quote-stripped "empresas" entry when Empresas is given and no "empresas" entry when it is empty. It should also check context selection: mysql wins when both mysql and firebird are set, a value made only of commas counts as empty, and the default connection is used when neither is set. Last, it should confirm that an exception still produces a null result from each action.